The reference data loader picks its load set from portal codes that no longer match the portal enumeration. The Fenlalio portal should load CPV, CPVSUP and NIPEZ data, and the Colombia portal should load UNSPSC. Without this, the loader no longer builds against the current enumeration.

Two methods in this loader switch on portalCode. Both call LoadCPV, LoadCPVSUP and LoadNIPEZ for PortalCode.NIPEZ, call LoadUNSPSC for PortalCode.USA, and have a default branch. The portal code enumeration probably no longer defines NIPEZ and USA under those names, so these case labels stop compiling. I am mapping the CPV/NIPEZ set to PortalCode.Fenlalio and the UNSPSC set to PortalCode.Colombia. That assignment comes from the requirement, so I won't infer it from the old names. The load calls in each branch and the default branch keep exactly their current form.

Both switches are duplicates, so I update them identically. This loader also needs the Fenlalio.CommonLibrary.Attributes namespace now, which I add to the usings. Other files get similar using cleanups, so I should check that nothing in this file still relies on a removed alias. A test should confirm that Fenlalio triggers the three CPV/NIPEZ loads and Colombia triggers only the UNSPSC load, in both methods.